Some local variable names in the client check code do not say what the variables hold. A localized user-facing warning string is stored in a variable called `exception`, even though nothing is thrown. The client-relative file path is held in `tempName`. In sibling code the changed-file counter and the python log contents also have unclear names. The names should describe the contents so the version-mismatch and file-hashing paths read correctly. This matters because readers currently have to trace each value to learn what it is. Behaviour must not change.

Two names in this file mislead. In the version check, if `manifest` is null or `VKEtalonBuildVersion` does not equal `manifest.Build`, the code formats the localized "Message_Client_Versions_Didnt_Match" text with `clientDirectoryPath` and stores it in a variable named `exception`. That string then goes to `SetThreadInterrupted` together with `CheckingState.VersionsDidntMatch` and `InfoBlockIcon.WarningOrange`. The name suggests an Exception object or an error trace, but the value is just a message shown with a warning icon. I'll call it `message`.

In the file-scan loop, `tempName` holds the file path with `clientDirectoryPath` removed and leading backslashes trimmed. The comment above it already says this is a path relative to the client folder. The value does three jobs: it is matched against `_etalonLauncherFileInfos` to decide on MD5 over SHA1, it is tested for "res_mods" and against `_restrictFilesFromHotfix`, and it is stored as `FilePath` in `ClientFileInfo`. Calling it `relativePath` makes each of those comparisons read as what it is.

I am deliberately leaving the logic alone. `file.Replace(clientDirectoryPath, "")` replaces every occurrence, not just the prefix. Both sides are lowercased and compared with `Contains`. Tightening either would change which files get MD5 and which paths get stored, and that belongs in a separate change. The same goes for the stray spacing around `if(` and the spelling of `HashMetod`. Keeping this a pure rename makes review trivial. The other files get the same treatment: `changedLoc` becomes `changedFiles`, because it counts main files as well as locale files, and `piton`, `piton32` and `piton64` become `pythonLog`, `pythonLog32` and `pythonLog64`.

All renamed identifiers are locals, so nothing outside their methods should break. I still need to check that no lambda or later statement in the same scope uses the old names. A rename adds no new behaviour to test. Any existing tests should still show the same thing: the version-mismatch path sets `VersionsDidntMatch` with the same message, and scanned files produce the same relative `FilePath` and hash as before.